There is no test for the background job when auto-update is enabled and no device is connected. With the auto-update setting on, a newer content package in the cloud should be downloaded and installed silently. The job should complete without leaving an "update available" notification. Without such a test, this unattended update path could regress unnoticed.

The existing tests in this class already check that a notification file containing ApplicaStrings.UpdateAvailable gets written when an update exists. What is missing is the case where the user has turned on AutoPacketUpdate in the registry and no device is attached. Here the background jobs should fetch the newer package revision themselves and not ask the user. I want to pin that behaviour down end to end. The test starts the app and points it at the cloud. It creates a local package at revision "1" and publishes a cloud package at revision "4" that carries a changed docs/manual.txt. It sets AutoUpdatePackageStatus.Enabled through IRegistryService, then restarts with BackgroundJobs turned on.

The test then waits on observable outcomes, not internal calls. First, the manifest's PackageRevision becomes "4" and the manual file holds the new text. Second, the host log reports that the ContentManagerNotifyUpdate job is done. Only after that log line appears is it meaningful to assert that 2001.txt is absent from the notifications directory. Checking earlier would pass trivially before the notify job has even run. I am assuming 2001.txt is the update notification's file name, which I should confirm against the notifier code.